Lab equipment scripts decide whether an object is being held by comparing Lab3D.mouseState against the bare number 1. Nothing in that check says what 1 means, so it is easy to misread or to compare against the wrong value. The held-state test should read as an explicit "mouse is down" condition in this tube script and its sibling equipment scripts. Behaviour must stay the same.

This script tests for the held state in two places. In the per-frame physics handling, when the object is on the layer returned by NameToLayer(KX0HrYNeb(2812)) and Lab3D.mouseState is 1, the rigidbody is made to float: gravity off, put to sleep, velocity zeroed. In UpdateTransFormForLink the same condition makes the method return early, so the tube is not snapped to linked equipment while it is being dragged. The literal 1 is the only hint that this means "mouse held", and the comments have to explain it. Comparing against MouseState.MouseDown says it directly.

The MouseState type and Lab3D.mouseState's declared type need a look before I edit anything. The comparison only compiles and keeps its meaning if MouseDown is a constant comparable with mouseState's numeric type and has the value that 1 had. The layer test stays as it is. Many equipment scripts repeat this exact pattern, so I am changing them all together and leaving no mix of the literal and the name. A test should pin down that with mouseState at MouseDown the tube still floats and ignores links, and with any other value physics and link following resume.